The raised k_c90 for bearings lands on the wrong timber. Softwood and construction timber (C24, KVH) should get 1.5, and glulam (GL24h, GL24c, GL28h) should get 1.75. Today the material groups are read under the wrong meanings, so GL24h falls back to k_c90 = 1 and solid wood is handled as LVL. This misstates bearing capacity in the M12 check, and it matters under DIN 1052:2008-12 and under the other norms alike.

The k_c90 Select in the M12 calculation switches on M12.Input.MatGrpIndex. It assumes group 0 is BSH, that 1 and 13 are LVL, and that 2 to 12 are solid wood. The group indices do not mean that. Unlike how the related notch code (M08) reads them today, 0, 1, 12 and 13 are softwood, KVH and similar solid wood, and 3, 4 and 15 are glulam. So C24 gets the raised value under the wrong label, and GL24h drops into the empty branch with k_c90 left at 1. I remap both norm branches. Groups 0, 1, 12 and 13 get 1.5 with the full bearing length. Groups 3, 4 and 15 get 1.75, and outside DIN 1052:2008-12 the calculated length is capped at Min(40, lLager). I drop the now-wrong Massivholz case and rename the comment from LVL to glulam. The lLager <= 400 guard and the LV condition stay as they are.

Other places that branch on these indices need the same mapping. That probably includes the M03 minimum-thickness check and the M08 k_n selection. Tests should cover a few things: a GL24h end bearing now gets 1.75, C24 gets 1.5, and a fresh record gives the same result as one reused after a C24 run. The M12 hand calculation expected for GL24h changes with this.